Querying the index of a non-fiscal receipt (ECF_RetornaIndiceComprovanteNaoFiscal) never gives the caller the value the printer DLL reports, so code that needs that index cannot read it. The call should hand back the index the DLL writes, as the other query functions do.

The declaration passes Indice as a plain string. The DLL treats that parameter as an output buffer, but a managed string is immutable, so the marshaler hands native code a temporary copy. Whatever the DLL writes there never reaches the caller, and an undersized buffer risks worse. The neighbouring query declarations, such as ECF_GrandeTotal, ECF_DataMovimento and ECF_DataMovimentoUltimaReducaoMFD, already take a StringBuilder for their output. I am changing this one to match rather than adding ref or out marshaling that nothing else in this class uses.

Every caller now has to pass a StringBuilder with enough capacity for what the DLL writes, then read it back with ToString. I still need to check which callers exist and how large a buffer the DLL expects. A test should call the function against the emulated printer and assert that the returned index is non-empty and matches the configured non-fiscal receipt.